Several Android fragments contain needless temporaries and clutter. Examples are a local that only feeds a field, leftover casts, and misleading variable names. This makes the code harder to read. Tidy these spots so the intent is clear, without changing behaviour. This includes the menu-level loading in this fragment.

In this fragment's refresh path, the code awaits `GetMenuLevel` on the `ApiClientMenu` client into a local `menuLevel`. It then copies that local into `_MenuLevel` on the next line. Everything after that point checks and uses `_MenuLevel`, so the local adds nothing. The cleaner form assigns the awaited result straight to the field. The arguments stay identical: `_MenuItem.Type`, `Id`, `HierarchicalId`, `Settings.UserId.Value`, `LanguageId` and `GlobalTopicId`. The null check that follows still guards the rest. I'm not renaming the field or restructuring the `_IsRefreshing`/`isLoading` flags, because that would go beyond a readability pass.

The only ordering concern is that the field now gets written at the same moment the local was. Nothing runs between the two, so behaviour is unchanged. If the call throws, neither version assigns anything. The same kind of tidy-up is going into the sibling fragments: the post loading and tag layouts, the profile adapter, and the tag editor. No test is strictly needed. Still, a quick check that a menu level loads and an empty response still takes the null branch would confirm nothing shifted.